When a folder fails partway through processing an OST/PST store (for example when the folder Id is not found), the exception is logged but the opened store file is never released. The handle stays open and may lock the file or leak resources for the rest of the run. The store should be released whether the folder finishes normally or fails.

Today the `personalStorage` local is declared and assigned inside the try block by `PersonalStorage.FromFile(iMailPstFolderIdGetSet.Path)`. It is disposed and set to null only at the end of that block, once the folder's items have been handled. The comment there already says the store is released only when the folder finishes without an exception. Any throw along the way goes straight to the catch. One example is the ContentCount read when `folderInfo` stays null because the Id isn't found. The catch logs through `WriteLog` and may show a dialog, but the store object is left open. Since the store is opened once per folder node, every failing folder can leave another handle behind.

I'm moving the declaration above the try and initializing it to null so the catch can see it. In the catch I dispose it if it is not null. A finally block or a using statement would also work. I'm keeping the existing explicit Dispose-then-null at the end of the try and adding a null-guarded dispose in the catch, because that fits the code's current structure. It also covers the case where `FromFile` itself throws and the reference is still null. The comment near the normal-path dispose needs updating to mention the catch. A test should make a folder fail, such as with an unknown Id, and confirm the store file can be opened or deleted afterwards.